Screen-change notifications across many scripts pass the screen as a raw number: 103 for the level screen, and 101 in one place. Readers cannot tell which screen is meant, and the numbers can silently drift from the real screen IDs. Every sender, plus the header comments describing them, should name the screen it asks for.

colliderWay3, after a Level-tagged object enters, freezes the bodies, shows the nested child, and two seconds later builds a Hashtable with "type" set to the literal 103 and "type1" true. It then posts TheInterfaceConversion. Many other senders use the same literal, including GameOver, setWay, laserWay, magnetic and buttonWay, and BeClearedByTheCustoms uses 101. The receiver probably switches on these values against the kManagements enum. So the magic numbers duplicate the enum by hand, and nothing ties them to it.

I'll put (int)kManagements.Level where 103 was and (int)kManagements.entryLevel where 101 was. The cast keeps the boxed value an int, so whatever reads "type" out of the Hashtable still unboxes an int. Passing the enum itself would break that. I still need to confirm that Level is really 103 and entryLevel is 101. The header comments that mention "type 103" get reworded too. A test should post each notification and check that the same screen loads as before.